The app's UI tests repeat the same long expressions over and over. Every toolbar tap spells out a cast of a root-page toolbar item, looked up by text, to the menu-item controller, and every radio-button check spells out a search for the button with a given value. These lines are hard to read, and they hide what each test is actually doing: adding a key, opening settings, switching a format option. I want these tests to read as the steps a user takes, with no change to what they check. That way new tests are easier to write and review.

Right now the tests in AppTests reach toolbar buttons by taking Navigation.RootPage.ToolbarItems, calling Single with a text match, casting the result to IMenuItemController, and calling Activate. That sequence appears for "Add" twice and for "Settings" once. The settings test also looks up radio buttons with Find<RadioButton>(settings, radio => $"{radio.Value}" == ...) six times, for the values "e", "2", "E" and "6". Nothing is broken. The problem is noise: the lookup mechanics are longer than the step they perform. The class already has a small helper, ContextAction, that hides the TextCell cast for context menu items, so adding more helpers of the same kind fits the existing style.

I plan two static one-line helpers next to ContextAction. One activates a root-page toolbar item by its text. The other returns the radio button whose value, formatted as a string, equals a given string. I'm keeping the string-interpolated comparison because radio values are objects, and comparing their text is what the tests already do. The return type stays RadioButton so callers can both assert IsChecked and set it, as the test does for both. I'm not folding the Assert.True into the helper, because four of the six calls assign instead of assert.

The one real decision is the search root for the radio helper. A static helper cannot see the local settings variable, so it searches Top, the page currently on top of the navigation stack. That only matches the old behaviour if Top is the settings page whenever these calls run. I need to confirm this holds through the test, including after Phone.OpenField and the key taps, which probably do not push pages. The test calls Navigation.PopAsync only after the last radio call, so settings should still be on top. If that is wrong, the helper would find nothing, or the wrong control, and the test would fail loudly rather than pass quietly. Single in the toolbar helper also still fails if the text is missing or duplicated, which is the same strictness as before.

No production code changes. The assertions must stay exactly as they are: the empty Entry after "Add", the saved key file contents, the UserKeys count, the F1/F2 names, the field text "E", and the "Settings" title. Running the suite and seeing the same results is the check that this is a pure restructuring.